In the flower bed settings, the big mole's seed ratio and maximum count do not follow their own configured values. Tuning the big mole parameters has no effect on those two settings, while changing the crab values unexpectedly alters big mole behavior. Big mole settings should come from the big mole parameters.

In FlowerBedSettingsModel, the block under the 大もぐら (big mole) comment fills BIG_MOLE_SEED_RATIO and BIG_MOLE_MAX_COUNT from param.BIG_CRAB_SEED_RATIO and param.BIG_CRAB_MAX_COUNT. This is probably a copy-paste slip from the crab section. BIG_MOLE_PARAM, on the next line, already reads from param.BIG_MOLE_PARAM, so only those two fields read the wrong source. As a result, big mole spawn ratio and cap mirror the big crab settings, and any edits to the big mole values are ignored.

The fix is to read param.BIG_MOLE_SEED_RATIO and param.BIG_MOLE_MAX_COUNT instead. Since nothing else needs to change, the parameter source presumably already defines those fields, but that is worth a quick check. It is also worth checking that the crab section below assigns its own values correctly. A test should load parameters with different big mole and big crab values and confirm that the big mole fields match the big mole inputs.